Several building behaviours in battle are wrong. A camp that reaches its soldier cap keeps growing at a reduced rate from then on. Capturing a building can count it twice in the country totals. A tower holding exactly eight soldiers cannot send them. The AI can trigger and pay for a tower upgrade twice. A camp upgraded during the speed-up skill ends up with the wrong production rate once the skill wears off. Each building should keep its proper growth rate, be counted once per capture, send any full batch of eight, and upgrade only once per request.

Right now, when `soilderNum + soilderAddSpeed` would reach `maxSoilderNum`, the code writes the leftover gap into `soilderAddSpeed` itself. That top-up is meant as a one-off, but the field is the camp's permanent growth rate, so every later tick adds only that small remainder. I will put the gap in a local value and use it both for `soilderNum` and for the `SetAddSBNum` report, leaving `soilderAddSpeed` alone. A test should fill a camp whose rate comes from an upgrade bonus, drain it, and check that it grows at the full rate again.

Both capture paths test `SetAddCountry(country, -1) && SetAddCountry(sc.country, 1)`. If the first call returns false, `&&` skips the second, and the else branch then calls both again. The loser is decremented twice and the winner once. If the first returns true and the second false, the else branch applies both a second time. Switching to a non-short-circuit `&` makes each call run exactly once whatever they return. Both branches still call `RecorBuildNum` identically, so the if/else is now redundant. I will keep it to stay minimal, and I still need to check what the return value of `SetAddCountry` is meant to signal.

The queued send only fires when `soilderNum - 8 > 0`, so a building holding exactly eight never sends its last batch. Changing the check to `>= 0` fixes this, and `soilderNum` cannot go negative because eight are subtracted only when at least eight are present. A test should give a tower exactly eight, drag from it, and expect zero left.

`jianTashengji` only checks `IsAttackHalo`, `buildLvl < 3` and `soilderNum >= UpgradeCost`. An AI calling it twice before the first upgrade finishes pays `UpgradeCost` twice. The class already has an `LvUp` flag, which probably marks whether an upgrade may start now. Adding it to the guard makes the second call a no-op. I still need to confirm that `LvUp` is cleared while an upgrade runs and set again afterwards, or this guard does nothing. A test should call it twice, wait the upgrade time, and expect level 1 with the cost paid once.

When the speed-up coroutine ends, it restores `soiderTime` by doubling it. That only works if nothing changed `soiderTime` in the meantime. An upgrade finishing during the skill writes the new level's value, and doubling that gives a rate slower than normal. Restoring from `BuildDataManger.inst().GetJianZhuData(buildLvl).SZCD` always yields the correct value for the current level. I need to check that this coroutine only runs for building types whose rate comes from that table. A test should upgrade during the skill and then see the usual one soldier per second afterwards.